Opening a panel that is already open, such as a cached panel reopened, pushes its sort order 10 higher and bumps its layer's count. Closing it lowers the count only once, so counts drift upward. Later panels on that layer sort too high and can run toward the next layer's band. Reopening should keep the panel's order, and an emptied layer should start at its base again.

Today OpenPanel works out the order as layer * 1000 + count * 10. It calls SetOrder and increments _layerCountDict[panel.layer] on every call, even when the panel is already open. On destroy, the count is decremented once. A layer that had no recorded count drops to -1. Each repeat open therefore leaks one count. The existing test even had to accept shifted bases left over from earlier tests. My fix is to guard both the SetOrder call and the increment with !panel.isOpen, so an open panel keeps its order. OnOpen(param) still runs on every call. On destroy, I decrement only when panel.isOpen is true, so a panel that was never counted through OpenPanel does not push the layer negative. This relies on isOpen still being true at the point of the decrement, which I should confirm in the destroy path.

The test should pin down several things. The first task panel gets exactly 1000. Reopening it keeps that same value. After CloseAll, opening PanelTask again yields 1000 once more.